The sync tests for customer contacts, ship-to and bill-to addresses are three near-identical tests. They do not even check the same thing: only contacts confirms that the Inactive flag survives the pull and push, while ship-to and bill-to check only CreateUser. I want one test that runs the same save-then-push round trip over all three tables and checks both CreateUser and Inactive for each. That way a regression in any one table's handling of either field shows up, and a new sibling table can be covered by adding a single entry.

Today each of the three tests makes a fresh GUID, calls the manager's save with BaseRow(guids) and true, then looks the row up with Find over GetDSBetween(From, To). The contacts test asserts CreateUser is "office" and Inactive is "1". Ship-to and bill-to assert only CreateUser. The bill-to test also fetches the row with GetDatas("GUIDs", ...), deletes it with DeleteData and checks that nothing is left. Apart from that, the structure is the same three times over, and the uneven assertions look like drift rather than a deliberate choice.

I'll replace them with a single test that walks an array of (save, push) delegate pairs: Func<XmlNode, bool, object> for save and Func<DateTime, DateTime, DataSet> for GetDSBetween. Each pair gets its own GUID and one tuple assertion on CreateUser and Inactive. I prefer plain delegates to a shared base type or interface because the three managers probably don't share one, and I don't want production code changing for a test. I still need to confirm that each save method group converts to that Func signature. That works only if save's parameters match and its return type is a reference type. The test also assumes BaseRow carries an Inactive value of "1" that ship-to and bill-to keep as the same string as contacts does. If either stores it differently, the combined assertion will catch that, which is what I want.

One trade-off: a loop stops at the first failing table, so the failure message has to show which row was wrong. Comparing the tuple of CreateUser and Inactive at least shows both values together. The bill-to delete round trip is not part of this save-and-push check, so it won't stay here. I should look at whether delete is covered elsewhere before dropping it, so that coverage isn't lost quietly.